Two dialog behaviours have no regression tests. If the user closes the delete-views dialog with the title bar while a deletion run is still going, the dialog should stay open until the run finishes, show its completion message, and the views should really be gone. If a title block is pasted into the sheet settings' title block box, that title block should be the one saved for a new sheet.

The suite already drives the real forms through `Run(ui, ToSettings, script, ...)`. It uses `FormScript.Apply`, `Describe` and `Find`, and it checks model state through `Views(ui)`, `Doc(ui)` and `SheetPreparationSettingsStore.Load`. So I can write both cases as ordinary tests in this class and leave the product code alone.

For the delete dialog, I need the close request to land while the run is pumping messages, not before it starts. I queue `form.Close` with `BeginInvoke`, then click Select All and Delete Selected Views. The queued close is probably handled during the run's message pumping. After the run I record either `Describe(form)` or "closed". The test asserts that the text contains "Completed. You can close this window." and that `Views(ui)` is empty. If the form is still visible, I click Close myself so nothing leaks into other tests.

For the title block, I put "A1 Title Block | A1" on the clipboard and trigger item 1 of the combo's `ContextMenuStrip`. That is presumably Paste, and I should confirm its position. Then I save settings, wait for Prepare Sheet and close. The assertion compares the stored `TitleBlockUniqueId` with the UniqueId of element 18. I still need to check that 18 really is that A1 type in the test model. I also need to check that the clipboard calls run on an STA thread in this harness.